Callers refer to remote-activity statuses and activity types by names the enums don't define, such as Aborted, Running, Completed, Quick, SpeechMapping and TubeCalibration, so that code can't compile or map values. Both enums need to accept these names so callers work.

Today RemActivityStatus ends with RemActivityStopped and an alias, Error = RemActivityFailed. RemActivityType ends with ProbeGuideMeasurement. Callers elsewhere use vocabulary like Active, NotActive, Stopped, Aided, GetTarget, Ig90Confirmation and TargetInsertionGain. Several other status enums are being extended the same way to absorb caller names. I'll add each missing name as a new member with an explicit number. Numbering starts at 5 for statuses and at 7 for types. The explicit values are meant to follow on from the existing implicit ones, but I still need to confirm that neither 5 nor 7 is already taken by an earlier member.

Some new names sound like existing ones, for example Stopped next to RemActivityStopped, or ProbeGuide next to ProbeGuideMeasurement. Making them aliases is tempting, but I can't be sure the meanings match, so each stays distinct. The new members carry no [EnumMember], so they won't be part of the data contract. That needs a check wherever these values are serialized. Tests should pin the numeric values and check that no new member collides with an existing one.